When PlayAreaWall is built outside the editor-authored scene, for example in headless menu or game tests, its safeLines, stages and wallMaterial fields are null. Any code that touches them fails. The component should come up with usable empty defaults so booting the game or running tests does not crash.

PlayAreaWall declares safeLines and stages as arrays and wallMaterial as a Material with no initializer. They only ever got values from the scene's inspector. When the component is created in code, or in a scene without those serialized values, the arrays are null. Loops or Length checks over them would throw, and setting properties on wallMaterial would dereference null. Other components getting the same treatment (StatsWindow, TutorialPanels) use empty arrays where no element count is known. CharacterSelectButtons uses blank scene objects where the count matters. I have no count for the wall's stages or safe lines, so I'll use empty arrays.

For wallMaterial I'll construct a Material from a null shader. This probably gives a placeholder that accepts property writes. Whether that constructor really tolerates a null shader in this runtime still needs a check. Code that indexes stages by a stage number would still go out of range on an empty array, so I need to look at those call sites. A test should boot the start scene and run frames with a PlayAreaWall present, and confirm nothing throws.